The StartDate and EndDate getters and the last-day-of-week calculation in the recurrence code carry needless noise: a temporary variable that is returned at once, and a redundant enum cast. I want them tidied so they read cleanly, with no change in behaviour.

Today the StartDate getter copies startDate field by field down to whole seconds into a local s and then returns s. EndDate does the same with endDate. The local adds nothing, so returning the constructed DateTime directly is clearer. The comment already explains that milliseconds are dropped and Kind becomes Unspecified. That truncation has to stay exactly as it is, because callers may rely on whole-second values, so I keep the same constructor call and only drop the intermediate variable.

The last-day-of-week getter returns Saturday when firstDayOfWeek is Sunday. Otherwise it returns firstDayOfWeek minus one, but it first casts firstDayOfWeek to DayOfWeek. That field is probably already a DayOfWeek, since it is compared to DayOfWeek.Sunday, so the cast is a no-op. Enum minus int still yields DayOfWeek, so removing the cast keeps both the type and the value. A test should pin down that Sunday maps to Saturday and Monday maps to Sunday, and that the dates keep whole-second truncation and Unspecified Kind.